The info log level is spelled differently from one class to the next. The WS-CS classes (RFC, folio and UUID-of-consulta queries) use one spelling of the `TipoLog` info member, and the ISO WS RFC class uses another. That makes the code confusing to read and search, and it breaks wherever one spelling is missing from the type. I want a single agreed name for the info level used the same way everywhere: in every `LoggerService.LogInfo` call and in every `DoWorkerFormInfoCarga` construction. Log messages and when they are written must not change.

Today `WSCSRFC` passes `TipoLog.Info` in two places. The first is its constructor, where it builds `DoWorkerFormInfoCarga`. The second is every `LoggerService.LogInfo` call. That covers the opening "Consulta por RFC WS-CS" line, the total count of RFCs, the per-RFC progress message ("RFC: … | N°: x de y"), the UUID of each consulta, and the two error lines in the catch blocks of the sync and async `busqueda` methods. `WSCSFolio` and `WSCSUUIConsulta` use the same `TipoLog.Info`. The ISO WS RFC class writes `TipoLog.INFO` through `Common.Loggin.LoggerService`. The same concept has two spellings, which is the inconsistency I am fixing.

The cause is that the enum member naming was never settled. I want one member name that every caller uses. I am settling on `LOG_INFO`, and every reference in this file and its siblings moves to it. The name has a prefix, so it reads as a log level at the call site and does not collide visually with the various "Info" class names around it, such as `DoWorkerFormInfoCarga` and `LogInfo`. The `TipoLog` definition itself probably has to change along with the callers. I still need to check whether it currently declares `Info`, `INFO` or both, and whether any member has an explicit numeric value that must be kept.

The code suggests an alternative: keep the old members as aliases, marked obsolete, that point at the new value. I am choosing not to do that. It leaves three names for one level, and the goal is to remove exactly that ambiguity. A straight rename makes the compiler find every leftover use, which is what I want across the other files touched by the same work.

The change is purely mechanical. Message texts, argument order and control flow stay identical. That includes the null-versus-empty handling of `BusquedaRFCs`, the overwriting of `BusquedaRFC` on each pass, and the catch blocks that log and swallow the exception. I am not touching any of that logic, even where it deserves a second look, because mixing behaviour changes into a rename would hide them.

Some edge cases need checking. If anything prints the enum by name, the output text changes from "Info" or "INFO" to "LOG_INFO". That could come from the logger formatting the level with `ToString`, from a config file, or from persisted data that parses the level by name. Log-parsing tooling or stored settings would then see a different string, so I need to look at how `LoggerService` and `DoWorkerFormInfoCarga` turn the level into text. If the level is stored numerically, keeping the same underlying value makes the rename invisible at runtime. Beyond the files I am editing, there are probably other callers, such as forms, other WS implementations and the sibling `TipoLog` members like error and warning. I should search the whole solution and decide whether the other members follow the same prefix convention for consistency.

For verification, the first check is that the solution builds with no remaining reference to the old spellings. After that, a test should pin down that a `WSCSRFC` run with a small list of RFCs still emits the same messages at the info level. The second of several should still read "N°: 2 de …". A failing RFC should still log the two error lines without throwing. `DoWorkerFormInfoCarga` should still receive the info level. If the logger renders the level name, the test should also state the expected rendered text, so that the rename's effect on output is a deliberate choice and not an accident.